Reloading a record fails with an exception when its consumable group column (cvcsm_cvgcs_id) is empty in the database. Such rows should load with that key marked as unset. Separately, the batch operation that loops over a list of IDs inside a transaction should not leave the transaction open when something fails partway through. It should undo its work and report the error.

In the reload routine, every field is read from the first row of dsQry. The group key goes straight through Convert.ToInt32, and a DBNull there throws an InvalidCastException, so the whole reload fails for a record with no group. I plan to check for DBNull.Value first and assign int.MinValue when the column is null. That value probably already serves as the "no value" sentinel for integer keys in this class, so the lazy getter for the group should see it as absent. I still need to check that getter to be sure it handles int.MinValue and does not try to fetch a group with that id. myGrupo_Consumivel is still cleared next to the key as before.

In the method that generates TAG_Gerada and iterates listCvcsm_ID, any failure inside the loop currently skips Transacao_Commit and leaves the transaction open on objConexao. I'll wrap the loop and the commit in a try/catch. The catch calls Transacao_Rollback and rethrows, so callers still see the original exception. A test should cover two things: reloading a row with a null group key succeeds and leaves the key at int.MinValue, and a failure partway through the loop leaves no committed changes.